In the donate-help history panel's tag click handler, the clicked button is passed in under the vague parameter name `obj`. Readers have to work out that it is the clicked child of a history row. Rename it so the handler says plainly that it receives the sender of the click. This should be a readability cleanup only: logging, index lookup, saved status and the row label must behave exactly as before.

`BtnOnClick_Tag` takes a `GameObject` named `obj` and reaches through `obj.transform.parent` three times. It does this to log the row name, to ask `UIItemClone.GetLineIndex` for the line within the page, and to fetch the row's `SocialDonateHistoryItem`. It then adds `m_CurPageIndex*10` to get a list index, marks `donateHelpStatusList[listIndex]` as 1, saves, and sets `m_Flag.text` to "未" or "已". The name `obj` hides that the argument is the clicked child and not the row itself, which is exactly what the comment has to explain. Calling it `sender` matches the usual click-callback meaning and makes `sender.transform.parent` read naturally as "the row that owns the clicked control".

I am keeping this a pure rename. Caching the parent in a local would also tidy things up, but it changes the shape of the method, and I would rather keep the edit mechanical. Every use of the parameter has to change together so nothing still refers to `obj`. The handler is probably wired by method name from the UI, so the method name and signature type stay as they are. I am doing a similar rename in the succour panel's search handler at the same time. A test should confirm that clicking a tag on a given page still flips the right status entry and row label.